On the report-player screen, the check that decides whether a typed character still fits in the reason box and the code that draws that box each keep their own copy of the layout numbers. The input side wraps at a hard-coded width, and drawing uses its own local width, padding, offset, scale and box height. If someone changes one copy and not the other, the input limit and the drawn text stop agreeing: text can spill past the box, or typing stops early. Both paths should use one shared layout, and the screen should look the same as it does now.

Today the reason field's layout lives in two places. In Update, a typed character is accepted only while `_reason` is under `ReasonMaxLength` and `JournalBase.WrapLines` of the text plus the new character, wrapped at a literal 724f with `ReasonScale`, gives no more than `MaxReasonLines` lines. The comment there says 724 = 760 - 2*18 is the width Render wraps at. Render does not read that number. It declares its own local constants: `fieldW` 760, `textX0` 18, `textY0` 22, `scale` 0.46 and `reasonH` 220. It derives `textW` from `fieldW` and `textX0`, and wraps and draws the reason with `scale`.

The trouble is the coupling, not a wrong value. The only thing tying 724f to Render is a comment. The same file also has class-level `ReasonScale` and `ReasonTextX0`: Update wraps with `ReasonScale`, and Render uses both for the username line, yet Render wraps the reason with its local `scale` and positions it with its local `textX0`. If the two ever drift apart, Update's accept-or-reject decision stops matching the lines that are actually drawn. Text could then overflow the 220-tall box, or typing could be refused while the box still has room. Other UI files in the project have their own inline layout numbers for the same kind of reason.

My plan is to move the field width, the reason text's top offset and the reason box height to class-level constants (`FieldW`, `ReasonTextY0`, `ReasonFieldH`) next to the existing `ReasonTextX0` and `ReasonScale`. Then I drop Render's local constants and use the shared names everywhere: the username box, the wrap width, the draw origin, the placeholder, the cursor's x, y and height, and the vertical position of the Submit and "Submitting..." labels, which hang off `reasonY + reasonH`. In Update I replace 724f with `FieldW - 2 * ReasonTextX0`, so it is the same expression Render uses for `textW`. I could instead keep Render's locals and have Update read them, but they are method-scoped, so sharing has to happen at class level anyway. Keeping `ReasonScale` and `ReasonTextX0` as the single source also avoids having two names for one value.

The new constants have to keep the current numbers: 760, 22 and 220. I also need to check that `ReasonScale` and `ReasonTextX0` really equal 0.46 and 18. If they don't, switching Render onto them would move the text. In that case the Update check was probably already slightly out of step with the drawing, and unifying them is the correct fix, but it would be a visible change I should expect. `fieldX` can stay a local const, since it is now computed from `FieldW`. The comment above the Update check still explains the arithmetic behind the width, so it stays accurate as long as the values don't change.

Edge cases are mostly unchanged. Empty text still counts as one line, so the cursor sits at the top-left of the box. The cursor still goes after the last wrapped line, measured with the shared scale. A character that would push the wrap past `MaxReasonLines` is still refused even when the 500-character cap has not been reached.

A test should check that the rule for accepting input and the rendered wrap agree. Fill the field until one more character would produce `MaxReasonLines + 1` lines under Render's wrap width, then confirm Update refuses that character while Render's line count stays at `MaxReasonLines`. A simple layout check would also confirm that the Submit label still sits 70 units below the bottom of the reason box.